In the opening configurations window, changing the structural material in the material dropdown does nothing. The list of saved configurations and the opening tabs stay on the material the window opened with. A user who picks another material expects the configurations of that material to load. Opening or refreshing the window must not trigger that reload itself, because the window already builds its tabs for the material it opens on.

MainWindow wires up cbConfigs.SelectionChanged and the OK button, but nothing listens to cbMaterialType. So a user's choice there never reaches the opening managers. The controls container exposed through WPF.CC already has RefreshControls(StructuralMaterialType), which reloads the managers' list for a material. The missing piece is a SelectionChanged handler on cbMaterialType. It should cast the selected EnumerationMember's Value to StructuralMaterialType and pass it on, null-guarding WPF and CC because WPF can be null when there is no configBase.

The difficulty is that the refresh path itself calls Choose(cbMaterialType, materialType) after it creates the tabs. That programmatic selection would fire the new handler and reload right after the tabs were built, and it could recurse if RefreshControls comes back into the window. I'll add a _choosingMaterial flag and set it around that Choose call so only user choices trigger a reload. The alternative, detaching and reattaching the handler, would mean keeping a named delegate, so the flag is simpler. Any exception from Choose would leave the flag set, but Choose should only select an item. A test should check that choosing a material by hand reloads the list, and that opening the window does not reload it a second time.